The shared per-instrument price table that the close-order price and the price ladder use for the buy side has a misleading name. It reads as a second ask level, but everything that uses it treats it as the current bid. Anyone reading the buy-close pricing, or the comment beside it, is told the order is priced off the ask. That invites wrong fixes and makes the buy/sell symmetry hard to check. The name and the comments should say what the value really is, and order prices and ladder behaviour must stay exactly as they are.

In this form, with the auto checkbox ticked, both buy-close paths look up `IndicatorCalculator.AskPrice2[instrumentId]`. A missing key or a negative value leaves `buyTicks` at 0. A positive value is divided by `UnitSize` with `DivideAndRound`, and the `intervalNumericUpDown` offset is subtracted. Exactly zero falls back to `lowerTicks - offset`. The sell side mirrors this from `AskPrice` and the upper limit. The comment calls this a buy-close "priced off AskPrice2", but the ladder code treats the same value as the bid. There, a negative `TickOffset` with offset -1 targets "the current bid price", and the ladder pairs it with `AskPrice` as the two sides. So the value is probably the best bid, and the name is the source of the confusion, not the arithmetic.

The fix I want is a pure rename of the dictionary to `BidPrice` on `IndicatorCalculator`. Every reader gets updated: both buy-close branches here, the matching block in the other window, the ladder's `TargetLevel` computations, the ladder's `mtPrice` read, and the per-product initialisation that seeds it with -1.0. I could leave the name and only fix the comments. But the name shows up at every call site, and a comment-only fix would leave the next reader guessing again. Since this is a rename, I'm tidying other misleading names in the same pass so they describe their contents. `FilteredOrderIds` becomes `ActiveProductIds`, `PendingOrderIds` becomes `LegalProductIds`, and `OpenPrices`, `ClosePrices` and `ReferencePrices` become `DayHigh`, `DayLow` and `DayOpen`. Those last three seed 0, 1000000.0 and 0.0, which fits a running high, a running low and an open.

The edge cases must come through untouched. The `ContainsKey` guard and the `>= 0.0` check must still skip pricing while the -1.0 sentinel is in place. Zero must still drop to the lower-limit fallback. The subtraction of the offset must keep its sign, because the comment warns that flipping it reverses which way a non-zero offset moves the order. I also need to catch any remaining reader of the old name in files I haven't touched yet, and the compiler will flag those. One ladder comment still speaks of "a second ask of 3500", and it probably needs rewording to match.

A test should pin the behaviour as unchanged. With a known bid, tick size and offset, `buyTicks` should equal the rounded bid ticks minus the offset. A bid of zero should give `lowerTicks` minus the offset, and a missing or negative bid should leave `buyTicks` at 0. The ladder's `TargetLevel` for a given negative offset should match the values it gave before the rename.